In the export dialog's zoomable preview, the cursor for the zoom and pan tools is looked up with cursor type names that no longer match the cursor set the image service uses. The preview should show the proper zoom-in and view-tool cursors again, the same as the other export dialog.

When the data source reports CanZoomExportPreview, this handler picks a cursor from the tool on zoomPanControl. A ZoomTool asks IImageService.GetCursor for CursorType.Zoom, and a PanTool asks for CursorType.Pan. The other export dialog's handler is being moved to CursorType.Cursor_ZoomIn and Cursor_ViewTool from the Velmelia.Interop.Persona namespace, so the cursor set is probably being renamed everywhere. The generic Zoom and Pan names here need to follow, or this dialog breaks or shows the wrong cursor. I switch to the same two members so both dialogs stay the same. The branch logic and the CanZoomExportPreview guard stay as they are. Only the enum members change.

I still need to check which CursorType this file resolves, since the other dialog names Velmelia.Interop.Persona.CursorType in full. If the unqualified name here resolves to some other enum, I need to qualify it or add a using. I also need to check for other callers of the old Zoom and Pan members. A test should set each tool, ZoomTool and PanTool, and assert that the cursor requested is the one expected. It should also check that no cursor is set when CanZoomExportPreview is false.